In the bubble sort that orders the binary representations by how many 1s they contain, the two local variables have misleading names. The one holding the count for element j is called `gruppo_corrente`, and the one for element j-1 is called `rappresentazione_corrente`. This makes the comparison hard to read and easy to get wrong. The names should say which is the current group and which is the next, with no change in behaviour.

The sorting loop calls Conta_Gruppo on both rappresentazioni_binarie[j - 1] and rappresentazioni_binarie[j]. It swaps the two when the first count is larger. The name `gruppo_corrente` is declared outside the loop, yet it holds the count of the *following* element, j. The current element's count sits in a variable called `rappresentazione_corrente`, although it holds a group count and not a representation. Read quickly, the condition looks backwards. I'm renaming the count for j-1 to `gruppo_corrente` and the count for j to `gruppo_successivo`, which matches the "corrente/successiva" wording in the comments.

I'm leaving the declaration layout as it is. `gruppo_successivo` stays declared outside the loop and `gruppo_corrente` is declared inside it, so the change stays purely a rename. This is a rename only. The comparison, the swap and the loop bounds keep their exact meaning, so the sort order must not change. A test that sorts a mixed list by number of 1s should give the same output before and after. It is also worth checking that nothing else in the method still refers to the old names.